The gem-loading code in the level loader is hard to read and fragile. Its parameter is called as if it were a yes/no flag, but it actually carries the gem type. The bomb check compares against a rain-speed constant that has nothing to do with gems. The trap checks use bare numbers 14 to 22. Anyone renumbering gem types or reading the level code could easily break which traps spawn with which gems. I want the code to say plainly which gem type creates which trap, with level loading behaving exactly as it does now.

LoadGemTile takes an int named isPowerUp. It places a Gem at the pixel center of the tile, passing that value through as the gem's type. It then compares the same value against RAIN_FALL_SPEED to decide whether to add a "TimeBomb" trap, and against the literals 14 through 22 to add the Brainrecharge, Phaseshift, Fan, Flashlight, Hoverboard, Cloud, Umbrella, Stop and Ladder traps. The local holding the tile center is called bounds, though it is a Point center and not a rectangle. None of this is wrong at runtime, but the names say something different from what the code does. The RAIN_FALL_SPEED comparison only works because that constant happens to share a value with the bomb gem type. If someone tunes rain speed, the bomb trap silently stops spawning, or a different gem starts spawning one.

The Gem class already appears to expose a GemType enumeration, since nothing else needs to change for it to be used. So I'll compare against (int)Gem.GemType.BombAmmo, BrainrechargeAmmo, PhaseshiftAmmo and the rest, rename the parameter to gemType and the point to center, and leave the Gem constructor call and the returned passable Tile alone. I could switch on the value or build a lookup from type to trap name. But keeping the separate if statements is the smallest change that removes the magic numbers, and it keeps the structure a reviewer already knows. Changing the parameter to the enum type itself would push casts out to every caller, which I'd rather not take on here.

The edge case I have to get right is numeric equality. Before relying on this being behaviour-preserving, I need to confirm that BombAmmo has the same value as RAIN_FALL_SPEED, and that BrainrechargeAmmo, PhaseshiftAmmo, FanAmmo, FlashlightAmmo, HoverboardAmmo, CloudAmmo, UmbrellaAmmo, StopAmmo and LadderAmmo map to 14 through 22 in the same order. If any of these differ, the refactor would quietly change which cells get traps. Values outside those types should still produce just the gem. The existing comment about values 14 to 22 is still accurate if the enum lines up, so it can stay.

A useful test loads a small level with one cell of each ammo gem type plus an ordinary gem. It should check that m_gems gets one entry per cell, that m_traps gets exactly the matching trap names, anchored to the same cells, and that the ordinary gem creates no trap. It would also be good to pin down that every cell comes back passable.